The test classes still carry job codes such as J16, J31 and J33 in their header comments and test method names. These codes come from an outside job list and mean nothing to anyone reading the tests. The goal is to have test names and class comments describe the behaviour in plain words only, so that readers, and test runner output, need no key to decode them.

In this class the header comment lists "J16 level-pass red envelope, J31 share from the win screen, J33 resync…", and the four Fact methods start with J31_, J16_, J33_ and J33_. The rest of each name already describes the behaviour fully, for example WinScreenSharePaysOncePerDay and AnAccountPlayedOnInAnotherCopyAsksToReloadItsData. So the prefix adds nothing for a reader, and it ties the tests to a numbering that lives outside the code. I drop the prefixes and the codes in the comment and keep the descriptive text as it is. I don't rename the tests more broadly, because the wording already reads well and a wider rename would add churn.

The same prefixes and codes appear in the sibling test classes: login, hall, commerce, activity, guild and level tests. Those classes need the same cleanup in the same pass, or the codes linger inconsistently. That includes the inline comments in the guild tests (J12, J13, J14) and the J3/J4/J5/J18/J26 method names in the level tests. This class refers to LevelJobTests.WinFirstLevel, which is a field and keeps its name, so nothing here breaks. Renaming Fact methods changes only what the runner reports. Any CI filter or script that selects tests by a "J" prefix probably needs a look. No new test is needed, since behaviour is unchanged and the existing tests simply run under their new names.